Across the API controllers, many actions end by storing a service's ToResultJson in a local variable, often named result, json or something unrelated like transactionList, and then returning that variable on the next line. The extra variable does nothing, and names like transactionList for a refund result mislead readers. I want these actions to return the service result directly, so the controllers read more cleanly and consistently. Endpoint behaviour, response codes and exception handling must stay exactly as they are. This is a readability cleanup, not a functional change.

In this controller the pattern repeats in ten places. GetModel calls CargoFlowService.GetModel(Id, type) into result and returns it. The save action branches on searchDto.Id being "0" or empty to call Create, else Update, each through its own result local. Apply, Export, the giveaway create/update pair (addResult and editResult), ExportGiveawayInfoReport_Plan, GetGoodsListByExport_Plan (which even declares the type explicitly as ToResultJson) and StockExport_Plan all follow the same two-line shape. None of these locals is read again, logged or changed before it is returned.

There is no defect here. The need is readability. A temporary that exists only to be returned adds noise, and in sibling controllers the names actively mislead: OrderLogService refund calls land in transactionList, and a consumption lookup lands in noGroup. Cleaning this file on its own would leave the codebase inconsistent, so the same edit goes into the other controllers with this shape, such as the order log, boss assistant, WeChat settings, master password, card package and venue controllers. Those files still need a pass to catch every instance.

I could instead rename the locals to something meaningful, which would fix the misleading names. But renaming keeps a variable nobody needs. Returning the expression directly is shorter, so I'm choosing that. I'm also not moving the service construction into a shared field, because each action builds its service from _WorkContext, and in some controllers _WorkContext is set lazily through BuildWorkContext just before the call. Construction has to stay inside the action, after those guards.

The edge cases are about order of evaluation and exceptions. Inlining keeps the same sequence. The service object is constructed, the method is called with the same arguments, and the value is returned. In GetGoodsListByExport_Plan, int.Parse(IsGift) and int.Parse(IsAdvancedFilter) still run as argument evaluation inside the try, so bad input still reaches the existing catch and becomes CustomValidException 009901, as the comment says. In Apply the missing-parameter early return of 009901 "缺少参数" stays ahead of the call. In ExportGiveawayInfoReport_Plan the timeRange string is still built before use. The Create/Update branch condition is untouched, and a non-"0", non-empty Id still goes to Update. Comments and the 返回数据 markers are kept where they stand, though some now sit above a return statement instead of an assignment.

Nothing else has to change. Method signatures, return types and service contracts are the same, so callers and routing are unaffected. The only compile-level concern is that no later code refers to a removed local. Within each action the return ends that path, so that is easy to confirm.

For tests, the behaviour to protect is that each endpoint returns exactly the ToResultJson its service produces. Useful checks include the following. The save action routes Id "0" and an empty Id to Create and any other Id to Update. Apply with missing input still gives 009901. The export-plan action with a non-numeric IsGift still ends in the 009901 validation exception. If tests already cover these endpoints, they should pass with no changes. A build with warnings as errors would also catch a stray unused variable left behind.